The building list entry populates its labels, sprite and create request from the building create info and the create-building message. It reads their members by names that no longer match how those types are declared. The lock flag, the three shortage flags, the costs, build time, counts, icon, name, description and unlock level are all affected, as is the message's info slot. The entry should read the current members so the list builds and behaves exactly as before. That covers the locked, short and normal displays, the guide-building naming, and the toasts and create request on click.

Today `InitBuildItemInfo` tags four create types as "NewGuideBuilding" so the new-player guide can build them itself. It then fills the name and description labels and picks a display in priority order. A locked entry gets the gray atlas, the lock text with the level plus one, and hidden cost, time and count widgets. Any shortage flag gives the gray atlas with costs, time and count, with the short resource colored orange-red. Otherwise the normal atlas is used. The click handler stops early with a toast when the entry is locked or its type count is exhausted. In every other case it sends a `CreateBuildingMsg` carrying the info.

The trouble is the member names. This file reads `createType`, `name`, `resource`, `isMaxLevel`, `spriteName`, `level`, `isTypeNotEnough`, `isGoldNotEnough`, `isMojoGoldNotEnough`, `createGoldNumber`, `createMojoGoldNumber`, `createTimeTotal` and `totalCount`, and it sets `TargetInfo` on the message. The data class probably declares these as `type`, `buildingName`, `buildingDesc`, `isLocked`, `icon`, `unlockLevel`, `notEnough`, `goldNotEnough`, `mojoNotEnough`, `goldCost`, `mojoCost`, `timeleft` and `maxCount`, with the message field called `bci`. I still need to check those declarations. The hero slot, soldier card and battle list items are being brought in line with their data types the same way, so this is one consistent pass over the UI items.

I considered adding compatibility properties on the data class under the old names. That would leave two vocabularies for the same data and hide which is current, so I'd rather update the call sites directly. Every change here is a one-for-one member substitution. Control flow, colors, text keys and widget toggling stay exactly as they are. `currentCount` keeps its name. I'll also update the summary comment so it says the lock flag, not a max-level flag, wins over the shortage flags.

A few points need a careful look rather than a blind rename. `timeleft` replaces what was a total build time. I want to confirm it holds the full duration for a not-yet-built entry, not a remaining countdown, because the zero check that shows "none" depends on it. `buildingDesc` replaces `resource` for the description label, so I should check it really holds display text. `unlockLevel` plus one keeps feeding the "{0}" of text_192 in both the display and the click toast, so both spots must use the same member.

Some existing behavior simply carries over, and I won't touch it. When both costs are nonzero, the mojo block still runs second and overwrites the gold label and icon. The click path still lets a gold or mojo shortage through to the create request; only the lock and type-count checks block it. The shortage color on the count label still keys off `notEnough` alone.

Beyond a clean build, a test should pin down a few things. A locked entry shows the gray sprite from `icon`, the lock label with `unlockLevel` plus one, and hidden cost, time and count widgets. A gold-short entry shows gold cost in orange-red and count as `currentCount/maxCount`. A zero `timeleft` prints "none". The four guide types get renamed. Clicking a locked or type-exhausted entry only toasts, and clicking otherwise sends a message whose `bci` is the same info object.